In RemoveFromBuild42, the local variable for the retired Necroid workspace path is called `secured`, but the folder is the retired workspace (RetiredWorkspace) and the comment calls it the "retired folder". The name misleads readers about what the folder is. The variable should be renamed to match, with behaviour unchanged.

RemoveFromBuild42 combines the game directory with RetiredWorkspace and stores the result in `secured`. If the `necroid` workspace exists, the method deletes any leftover folder at that path, then moves the workspace onto it. The comment beside that code already says "retired folder", so only the variable name is out of step. That is a readability problem, not a bug. I am renaming the local to `retired` so it agrees with the constant and the comment. I am leaving RetiredWorkspace and the comment as they are, since both already describe the folder correctly.

This is a pure rename inside one method. It does not change control flow, the order of DeleteDirectory and Directory.Move, or the return value, so there are no new edge cases. No other file should need to change for it. Existing tests of the migration should pass as they are. If none exists, a useful test would set up a `necroid` folder plus a stale retired folder and check that the workspace ends up at the retired path.